The end-to-end test teardown leaves state behind between tests. The main window is only hidden, its cleanup is done by hand, and the saved port name stays set. Each test should start clean, so teardown should fully shut the main window down and reset the port setting.

Right now Dispose reaches into MainForm and repeats its shutdown by hand. It clicks StopToolStripMenuItem, stops tmrTxQueue, tmrRxPoll and tmrRxTimeOut, closes UserPort1's selected port, and then only hides the form. A hidden form stays alive. Anything it subscribed to, such as ComPorts' events, probably stays attached and keeps firing into later tests. The hand-written list can also drift from what the form really does on shutdown. Calling Line.MainForm().Close() runs the form's own closing path instead. I expect that path to stop the timers, close the port and unhook the ComPorts handlers, but I still need to check that the closing handler covers all of that. It also has to work when no port was ever opened.

Settings also carry state across tests. RS485Bus is already cleared, but PortName is not, so the next test can start with a stale port. I reset it to an empty string next to the RS485Bus clear. The Started process cleanup stays as it is. A test should check that a later test sees an empty PortName and that no timer or port event reaches a disposed form.